The version check that compares the target and standard hardware configurations leaves shared global state behind when it fails. To read each configuration it points the cytometer deployment's config folder at that configuration's directory. If loading either file throws, for example because the standard CytometerConfig.xml is malformed, the folder and its derived paths are never switched back. Code that runs afterwards in the same process then reads from the wrong location. The original folder and paths should be restored whether the loads succeed or throw, and the exception should still reach the caller.

The version check works by temporarily changing a static. It saves ConfigFilesFolder, clears read-only on the target directory and points the folder there, calls InitDeploymentPaths, and loads a DALVEVIK_CytometerDeviceConfiguration. It then does the same for the standard directory. At the end it sets the saved folder back, reruns InitDeploymentPaths, and compares the two Version values. Only the success path reaches that restore. An exception from DepriveReadOnlyOfFolder or from either LoadConfigFile skips it, so ConfigFilesFolder and every path derived from it stay aimed at whichever directory was loaded last.

The fix is to put the two load sequences in a try block and move the restore into a finally block. I considered catching the exception, restoring, and rethrowing, but that is clumsier and risks changing the stack trace. I also considered swallowing the failure and returning false, but that would hide a broken config file behind a plain "versions differ" answer, which is a different behaviour from today's. A finally block restores state and lets the original exception propagate unchanged. The version comparison stays after the finally block, so it only runs once both loads have succeeded. I am also updating the explanatory comment to say that a throwing load triggers the restore as well.

Some edge cases need thought. If the first load throws, m_targetDeviceConfig may be half built and m_StandardDeviceConfig may be stale from an earlier call. The comparison never runs in that case, so neither value is used. InitDeploymentPaths inside the finally block could itself throw and hide the original error. I accept that risk, because it runs with the folder that was valid when the method started. The read-only attributes cleared on the folders are not put back, which matches the current behaviour, and I am leaving that alone.

No callers need to change. The method still either returns a bool or throws the same exception it threw before. The existing success-path assertions in the test should keep passing without edits.

The test should write a malformed standard CytometerConfig.xml and set ConfigFilesFolder to a known sentinel such as "Shared". It should call IsMatch through Record.Exception so the failure does not end the test. It should then assert two things: that ConfigFilesFolder is back to "Shared", and that CytometerConfigFilePath has been rebuilt as the combination of "Shared" and "CytometerConfig.xml". The second assertion proves that InitDeploymentPaths ran again in the finally block, not just that the folder field was reset.